When a link extractor's download fails or is cancelled, it only sets a status message and returns. It never raises the link-acquired event, so callers waiting for a result hang or never find out about the failure. Failed and cancelled link fetches should be reported through that event, carrying the error or cancellation.

Right now the completion handler sets the "Link get completed." status and then checks the outcome. On e.Error it sets status 201 and returns. On e.Cancelled it sets status 202 and returns. The comment says outright that these paths return before the finally, so no link-acquired event is raised. Only success reaches BehaviourEvents.OnLinkAckquiredFromExtractor. Anything that waits on that event, such as a test helper acquiring through a site, probably never hears back about a page that could not be fetched.

The fix is to raise OnLinkAckquiredFromExtractor(ParentBehavior, e) in each branch just before returning. Passing e itself means the listener can read Error or Cancelled. I am not moving the call into the finally, because the success path already raises it further on and the two would likely double up. The same early-return pattern exists in the other extractors, including YouTube, so they need the same edit, and the comments need updating. Tests should fetch a missing clip or watch page and assert that the event arrives with a non-null Error.